The GetAll/RemoveDuplicates test helper sits as a static class inside the dashboard DAO test file, and every DAO test file borrows it from there. It can only build its own records on its own session. I want this check in the shared test support, usable with caller-provided records and sessions as well, so tests stop depending on an unrelated test file.

Today GetAllCheck.Run opens two DBSessions and creates two records from the make factory. It asserts that each id appears in getAll, using the first session for one id and the second for the other. It then retrieves the first record once per session plus the second once, and checks that removeDuplicates returns the two ids in order. The training-course and enrollment tests here call it, as do the resource, allocation, metadata and dashboard tests. I'll move the logic into TestSupport as AllAndDuplicates. One overload takes an existing session and two prebuilt records, so callers holding a session with saved fixtures can reuse it. A factory overload opens its own session and delegates. The new version asserts that exactly two matching ids come back from getAll on the same session. The second session now only serves the duplicate copy.

This file needs only a rename at both call sites. The CourseEnrollment case makes its entities inside an outer session, while the factory overload still opens its own, just as before. The FindForUser assertion should still see both ids in order. The tests themselves act as the check. Every call site across the suite must switch before GetAllCheck goes away.